Code that holds a call-transaction adapter only through the ICallTransactionDataAdapter interface cannot read calls one page at a time. Paging should be reachable through the interface itself, so callers can stay decoupled from the concrete CallTransactionDataAdapter class.

CallTransactionDataAdapter already has a public Overridable FillPage(dataSet, startRow, maxRows). It reads one page of all calls ordered by CallTransactionID. A maxRows of -1 reads to the end, and 0 reads nothing. The ICallTransactionDataAdapter interface only declares the Fill and Update overloads that take a plain DataSet. So anyone typed against the interface has to cast to the concrete class to page, which defeats the point of the interface.

I'll add a FillPage member to the interface with the same signature. It keeps the strongly typed CallTransactionDataSet rather than DataSet, because the method fills that typed set. Then I'll add an Implements ICallTransactionDataAdapter.FillPage clause to the existing method instead of writing a separate explicit implementation, so subclasses that override it still work. Any other classes implementing the interface, such as mocks or other adapters, will now fail to compile until they add FillPage, and that still needs a look. A test should call FillPage through an interface reference and confirm the same paging behaviour, including the -1 and 0 cases.